The battle character class is still an empty shell, so a battle driven by the server's GS_BATTLE_* / GS_BF_* packets has nothing to hold the characters it places. Each fighter, whether one of the player's soldiers or an enemy, needs its battle ID, side, soldier data, hit points, grid cell, skill state and turn state, so the battle can put characters on the grid, track damage and death, honour silence and finished actions, and look up skills. Without this the battle cannot run, and its tests cannot check where characters stand or what state they are in.

Right now NkBattleChar is an empty class with a one-line comment calling it a soldier on the battle grid. The Battle class that is growing up around it creates characters from GS_BATTLE_CHAR_POS_NFY, and the grid manager's SetChar and RemoveChar read the character's Ally and GridIndex, and SetChar writes its GridIndex. The battle tests read GetBUID off the grid cells. None of that can compile or work against an empty class, so this class has to carry real state. The comment should also say "character" rather than "soldier", since enemies sit on the grid too.

The data comes from the position packet. It carries a BUID, an ally side, a soldier index, and both HP and max HP. So the constructor takes the BUID, the side, the NkSoldierInfo, max HP and current HP, and these become private fields behind getters such as GetBUID, Ally, GetSoldierInfo, GetHP and GetMaxHP. I use getters rather than public fields because the identity and side of a character should not change once it exists. Name, SolID and kind info pass through to the soldier info, and so do the two skill lookups by unique. For enemies the packet's soldier index is -1, so where their NkSoldierInfo comes from still needs a look in Battle; the pass-through methods assume it is never null.

SetHP clamps to the range 0 to m_nMaxHP, so overkill damage or overhealing cannot push the value out of range. IsDead is simply HP at or below zero. IsCharKindATB checks the kind info for null before asking IsATB, because a character whose kind is not in the table should read as "not a boss" and not throw. The comment notes that 128 is the boss flag.

The battle-skill state flags come from the server as a bitmask. The class stores them as they arrive, and IsBattleCharATB tests a bit. I only name ATB_SILENCED = 1 as a constant, with IsSilenced as a shorthand. The HUD already reads the disarmed bit (2) as a raw number, so I leave that alone and note it in a comment instead of adding an unused constant.

Turn state defaults to the act state. GetTurnState reports WAIT whenever ActionComplete is set, so the finished-action flag the battle flips wins without a second field to keep in sync. The remaining per-turn public fields are Waveindex, GridIndex, ActivePower, PerformingPuppetSkill and MovePath. Battle and the grid manager write these directly, so plain fields are simplest. GridIndex starts at -1 so RemoveChar can tell a character that was never placed. Each character owns a BattleCharSkillHandler; the constructor points it back at the character and calls Init, so the handler is ready before any skill packet arrives. RemoveBuff, RemoveBuffEffects and PlayDeathVfx exist so the battle's packet handlers can call them, but they do nothing in this class for now.

Tests should pin down the following. After the start packets, the BUIDs on each side's grid match what the server sent, and the cell index is stored in GridIndex. SetHP clamps at both ends, and IsDead follows from that. A silence bitmask makes IsSilenced true while other bits leave it false. Setting ActionComplete turns the turn state to WAIT. IsCharKindATB returns false rather than throwing when there is no kind info.